In the spreadsheet doc tab, the code that loads presentation settings from a file and saves the current presentation as the default calls its helpers as `this.LoadPresentationSettings` and `this.SavePresentationSettings`. The calls should be plain, unqualified calls, matching the code-style cleanup under way. Behaviour must not change.

Today, loading from a file builds a `SpreadsheetCommand` for undo and a fresh `SpreadsheetPresentationSettings`. It then calls `this.LoadPresentationSettings(fileName, ...)` and only goes on when that returns true. `SetAsDefaultPresentation` passes `base.Settings.PresentationSettings as SpreadsheetPresentationSettings` to `this.SavePresentationSettings`. The `this.` qualifier adds nothing here. If those helpers are static, or are being made static, the qualified form would not compile at all. The unqualified form works either way, so I drop it on these two calls only.

I leave `this.ResultsGridWithThreadCheck`, `this._resultsGridData` and `base.Settings` alone, because they are member accesses that still read clearly. Nothing else in the logic moves: the same arguments, the same branch on the load result, the same undo handling. A test should confirm two things. A successful load still produces an undoable change. Set-as-default still saves the current presentation. Whether the helpers' own declarations need adjusting still needs a look.